Forcing completion of an order the player can't fully afford goes wrong in the orders popup. Only one requirement of the order is passed to the gem conversion window, with its full amount, even when the player already owns it. Multi-currency orders and partly covered requirements are priced incorrectly. The window should list only the requirements the player is short of. Also, a stale selected order should not survive a refresh.

Right now, when the selected order isn't fulfilled, the popup takes the first OrderRequirement whose id matches requirementsId. It hands that one currency and its full amount to OpenConversionWindowWithoutTable. An order with several rows only ever shows one of them, and it shows it even if the player already holds enough of it. So the gem price doesn't match what's actually missing. I'll take every row for requirementsId, keep the ones where CheckIfEnoughCurrency is false, and pass that dictionary to OpenConversionWindowWithConversionAndCurrencies. That mirrors CompleteOrderForced on the order card, so both paths price the same way. CompleteOrder(true) then pays the covered requirements on confirm. I'll drop the old null check because the result is a dictionary, which can be empty. Whether an empty dictionary opens or skips the window needs a look in GameUtils. ToDictionary will throw on two rows with the same currencyId, which is probably fine for the table.

Separately, Init re-fetches availableOrders through RefreshCurrentOrders. If selectedOrderData is no longer in that list, I'll clear it to null so actions don't target a vanished order. A test should check that an order with one affordable and one short currency sends only the short one to the window, at its full amount.